The device test suite for the settings screens has no check that the "show all" option on the preview settings page is saved. A user with the preview right can tick it, but nothing confirms that the tick reaches the stored preview setting. I want a device test that opens the preview page as such a user, ticks the option, and asserts that the stored setting is now on, so a regression is caught.

The device tests in this class already open a settings page, find a preference, click it on the UI thread and check the stored state, as the tag segment test next to it does. The preview page is probably only reachable, or only populated, when the signed-in account has the preview right. Driving a real sign-in from a device test would be slow and fragile. So I resolve IAccountRepository from DroidApp.Container and save an AuthenticationResult with Authenticated, an AccountId and HasPreviewRight set, the same shape the identity service would store. Then I open the page under DisplayValues.Settings_Preview and find the CheckBoxPreference by its key, "CheckBoxPreference_FragmentPreviewPreference".

The test asserts the box starts unchecked. It clicks it on the UI thread and asserts that IPreviewSetting.Enabled is true. Because the container's services outlive a single test, I reset the state in a finally block: setting.Enabled goes back to false and the account is removed with DeleteAccount. Otherwise a failure could leak an enabled preview or a preview-right account into later tests. The new test needs the Services.Authentication namespace imported for the account types.